The installer step that moves the app from synchronizer host 1 to host 0 crashes when the database has no APPLICATION_SETTING row, or when that row has no synchronizerUrl. In that case there is nothing to repoint, so the step should leave the setting alone and carry on without failing.

Right now the code reads the synchronizerUrl out of the APPLICATION_SETTING XML with ExecuteScalarAsync and casts the result to string?. It then calls Contains("1.vendor.example") on it straight away. The comment above that call already says the scalar comes back null when the row or the element is missing, and that Contains would then throw. So a database that never had the setting takes down the whole installer action, even though there is nothing to fix.

I'll use a null-conditional call and compare the result to true. That way a null URL, just like a URL without the host-1 marker, skips the replace-and-update block. I could add an early return instead, but the code after this block (if there is any) would need checking first, so a guard inside the condition is safer. Inside the block syncUrl is already known to be non-null, so Replace and the single-quote doubling stay as they are. The comment should say that a null URL leaves the setting alone. Tests should cover a missing row, a missing element, a host-1 URL that gets rewritten, and a host-0 URL that is left alone.